The bet page for a match only works if whoever opens it has already handed it a full Match object. Opening it from just a match id fails, because the alert lookup and the commands read a Match that was never set. The page should load its own match from the id it is opened with.

Today the view model's Match property has to be assigned by the caller before LoadData and before any command runs. LoadData goes straight into the account match-alert lookup, and the commands read Match.MatchId or pass Match on. A page that is navigated to with only a match id as its Parameter has nothing to work with. Other view models in this batch are also being changed to cope with how they are opened; the free-play games list, for example, now falls back to default arguments when it gets none.

I'll make LoadData begin by awaiting Match.GetMatch((int)Parameter), and only then run the alert lookup, so everything downstream reads a loaded match. The cast assumes Parameter is an int. If it is anything else, the exception lands in the existing catch, the same as other load failures. The Match setter and any code that assigns Match directly still need a look, and callers that navigate here probably need to pass the id rather than the object. I'll update the doc comments to say LoadData now sets Match. A test should open the bet page from a games list row and check that the match and its alert state appear.